Function generator settings files break when a path contains a comma. The GCX file name or directory is split at the comma, so the file can't be restored on reload. Saved settings should round-trip any path unchanged, commas included, along with the other fields.

ObjectSerializerCSV writes each property as a line of name, type and value joined by commas. A string value that holds a comma, such as "/tmp/a,b/x.gcx" for GCXFileName, is probably cut at that comma when the file is read back, and the fields after it shift. The fix is to quote string values on write and to honour those quotes on read. Quotes have to go on every string, not only on ones with a comma, and the UI save test then expects the GCX name written as "\"" + gcx + "\"". Escaping the comma with some other character would be ad hoc. Changing the separator would break existing files. Reading should probably still accept older unquoted values.

The new test writes a FunctionGeneratorSettings with commas in both GCXFileName and GCXFileDirectory and reads it back. It checks both paths exactly, and also that RepeatON and the decimal DelayInMilliSeconds of 250 survive. That pins down that the fields after the quoted values still parse.